The file selection dialog currently takes over the keyboard: the arrow keys move the selection, Return or keypad Enter opens the file, and Escape cancels the dialog or a pending delete. It should respond only to its own buttons and list clicks, so that key presses are no longer captured or consumed while it is open.

Right now the draw method calls HandleKeys right after GUI.EndGroup. HandleKeys only acts on KeyDown events, and only when no control has keyboard focus (keyboardControl is 0) and the dialog is not finished. UpArrow and DownArrow call Select with the neighbouring index, staying within the bounds of paths. Return and KeypadEnter call Finish with the selected path, unless a delete confirmation is pending. Escape either clears confirmingDelete or calls Finish with an empty string. Every one of these cases calls e.Use(), even when nothing changes, so the dialog eats those keys whenever no control has keyboard focus.

I'm removing the call and the whole method rather than adding an option to switch it off. Nothing needs the shortcuts, and a partial guard would still leave some keys consumed. Afterwards I need to check that Select, Finish and confirmingDelete are still used by the list and the buttons, so nothing becomes dead code or triggers warnings. A test should confirm that arrow keys, Return and Escape no longer change the selection or close the dialog, and that the keys reach other handlers unconsumed. It should also confirm that clicking a list entry and pressing Open still finish with the chosen path.